The pages call the number counter by names it does not answer to: Start, Increment, aofk (with and without arguments), aofl, CreateNumIncrementAnimatorFromCurrent, Increase, IsIncreasing and Destroy. Those calls cannot reach it, so the counters on those pages do not work. The counter needs to accept these names. A page that closes while numbers are still counting also needs to stop all counters at once, without drawing them one more time.

The counter already does the work under its own names. AddTranscormNum starts one number counting from startNum to endNum over a duration, with a format string, colour and outline flag. AddTranscormNums does the same for lists of numbers. Update advances the counters, AddToEndNums jumps them to their end values, and HasTextIncrementWorking reports whether _transformList still holds anything. I could rename these members to match the pages, but other callers probably still use the current names. So I will add thin forwarding members that pass every argument through unchanged. Start, Increment, CreateNumIncrementAnimatorFromCurrent and the seven-argument aofk all forward to AddTranscormNum. Increase forwards to AddTranscormNums. The no-argument aofk forwards to Update, aofl to AddToEndNums, and IsIncreasing to HasTextIncrementWorking. The name aofk is unclear, but two overloads with different parameter lists can live together.

Destroy is the only new behaviour. It must clear every parallel list: transforms, start, end and current numbers, format strings, colours, outlines and durations. If it cleared only some of them, the indices would fall out of step for the next counter. It should not call Update or AddToEndNums, because the page is going away and the text must not be drawn again. A test should check that IsIncreasing returns false after Destroy, that a counter started after Destroy runs normally, and that each alias gives the same result as the member it forwards to.